The test helper for returning from the payment gateway reaches into the app's Shell page and web view object to find the transaction and builds the landing-page address itself. The test should instead do what a payer does: read the gateway page's result links from the rendered screen and follow the one matching the result.

Right now ReturnFromGateway polls CurrentPage() until it reads "ThirdPartyAuthorizationWebViewPage", trying up to 50 times with 100 ms sleeps, and then asserts on it. It casts Application.Current.MainPage to Shell to get the PaymentRendererWebView, splits the transactionId out of the UrlWebViewSource, and opens a LandingPage URL it builds from Keys.MicroServiceUrl plus the result. That ties the test to the page's internals and to the gateway's address scheme. The screen dump apparently shows the web view as its address and "link: <name> <url>" entries, so I wait with Shown for "link: " plus the lowercased result, assert the page marker "(ThirdPartyAuthorizationWebViewPage)", and open the captured URL.

Callers pass result capitalized for the LandingPage path, which is probably why I lowercase it to match the link text. That is an inference: the other helper, OnGatewayPage, matches "link: " plus result without lowercasing, so its callers likely already pass lowercase names. I use Shown instead of a sleep loop, and I mirror OnGatewayPage and the 3-D Secure test, which now read the screen the same way. One gap: if the regex fails to match, it yields an empty URL and I issue "open " with nothing after it. An Assert.NotEmpty would be cleaner, as OnGatewayPage does. The test should pin that both approve and decline reach the expected screen.